When a Gain refresh finishes and its refresh object is disposed, the timer is only unhooked. It is never stopped or released, and the string writer is left open, so resources leak across repeated refreshes. Daily, weekly and monthly refreshes also request bars grouped in 365-unit periods instead of single days, weeks or months, which produces the wrong bar granularity. Both need fixing.

In the Dispose path for ADisposing, the code detaches Timer_Tick from _timer, unsubscribes Bars_BarsReceived from _client.Subscriptions.Bars and logs a message, and nothing else. The timer stays enabled and undisposed, and _stringWriter, which the class holds, is never released. I'll disable the timer and dispose it right after removing the handler, so a pending tick can't fire on a half-torn-down object. I'll dispose _stringWriter only when it is non-null and then set it to null, so a second Dispose call or a class that never created the writer doesn't throw. Other code that touches _stringWriter probably needs a check that it doesn't run after disposal, such as a late tick or bar callback.

For the bar description, the switch on _interval calls CreateDays, CreateWeeks and CreateMonths with 365. That looks like it sets the bar period, not the history length, so each "bar" covers 365 units. The history span already comes from daysBack through Duration.Create. So the period should be 1 in all three cases and in the null fallback to CreateDays. A test should check that a D, W or M request produces one bar per day, week or month across the daysBack window, and that disposing twice is harmless.